Code in several namespaces reaches the shared application data object as `Professional.Global.data` or as a bare `Global.data`. The global is meant to live in the Common namespace, so these references need to resolve to `Common.Global.data`. That way every caller uses the same single instance.

In this file, the constructor gives each instance a fresh id through `Global.data.CreateUniqueId`, using `CLASS_ID_action`. The report code fetches the coupler-event description text through `Global.data.Descr.GetTxtIdFromCouplerEvent`. Because the class sits in the `Professional` namespace, the bare `Global` here probably resolves to `Professional.Global`. Other files spell that out explicitly. If the global now belongs in Common, these references either stop compiling or bind to the wrong type.

The fix is to qualify each use as `Common.Global.data`. I could add a using directive or an alias instead. But an unqualified `Global` inside namespace `Professional` would still prefer a `Professional.Global` if one remains, so full qualification is the unambiguous choice. The same rewrite is needed across action, ActionMapping, SceneInRoom, Group, the panels and the DALI controls. Any remaining `Professional.Global` references still need a search. A test should check that ids from `CreateUniqueId` stay unique across action, group and scene creation, and that event description text still resolves.